The KingExport error log builds its file path by gluing folder names together with hard-coded backslashes. The same log code elsewhere in WelleNex is being moved to platform-neutral path building, so KingExport should match. The log should still end up in the same place: inside the application folder at level "0", and beside the program at level "1". While in this file, the leftover unused namespace imports should also be cleared out.

Right now the error log routine sets sFile by concatenating Application.StartupPath, a literal backslash, AppInfo.APPLICATION_FOLDER, another backslash and AppInfo.APPLICATION_LOG_FILE. At ApplicationLevel "1" it drops the folder part. In the level "0" branch it builds the folder path the same way again for Directory.CreateDirectory. That ties the layout to one separator, and it doubles the backslash if StartupPath ever ends with one. The sibling business layers are switching to Path.Combine and Path.DirectorySeparatorChar, so I want the same approach at all three spots here. I will use the three-argument Path.Combine, which keeps things flat. The JalreLia code nests two-argument calls instead, so I should probably check that this project's target framework provides the params overload.

One edge case matters. The first two sFile assignments happen before the try block, and Path.Combine can throw on characters that are invalid in a path, where plain concatenation never throws. APPLICATION_FOLDER may come from settings.ini, so this needs a quick check. Also, a rooted folder value would make Combine discard StartupPath. I am also dropping the Krypton Docking and Navigator, BetterListView, C1Excel and WelleNex.Provider imports. I need to confirm that nothing in the file still depends on them, or the build will break. A test should fix the resulting path for both levels and confirm that the folder gets created at level "0".